Building the config libraries from the command line (--buildConfigLibs) only works when the caller gives the full path of the program assembly. It should also work when the caller gives just a folder or no path, and then reference this program.

Today BuildConfigLibs hands referencedAssemblyPath unchanged to BuildLib after loading the collection. If a caller leaves the argument empty, or passes the folder where the program sits, the library is compiled against a path that is not an assembly file. The build then probably fails with a compile error that does not name the real cause. The doc comment says nothing about what the argument may be.

I'll normalize the argument at the top of BuildConfigLibs and not inside BuildLib, because tests call BuildLib directly with a full assembly path. I take the file name from typeof(ConfigXmlCollection).Assembly.Location. An empty argument gets the program's own directory, and an existing folder is used as the directory. A path that is already a file is left untouched. A path that does not exist also passes through as it is. The doc comment needs to describe the three accepted forms. A test should pin down that the build succeeds with an explicit program path, and ideally also with an empty path and with a folder.